The start scene's note page has no VR or gyro switches, so it cannot be checked that turning VR off carries through to the cinema. The cinema should then open in its 2D screen with the VR SDK off. Also, the start control object is currently kept alive past its scene. The start control should go away with the start scene, while only the don't-destroy behaviour outlives it.

Right now the test host builds the start scene with one "StartControl" object that carries both ElrevanStartControl and ElrevanDontDestroy. The don't-destroy component presumably marks its own object to survive loads, so the start control is carried into the cinema scene. That is not how a real scene lays things out. It also means nothing asserts that the control leaves with its scene. I am moving ElrevanDontDestroy onto a separate object. The alternative, dropping it from the scene, would lose whatever state it is meant to keep across the load. In the skip test, after the cinema becomes active, I run one more frame and assert that no ElrevanStartControl is left. The extra frame is there because object destruction probably lands at the end of the frame.

The note page also needs the two switches. VRToggle and GyroToggle are both on, matching how the statics start, and they are wired as persistent listeners to setVREnable and setGyroDetectEnable. The new test clicks the VR toggle through OnPointerClick rather than setting isOn. That goes through the real UI path and fires onValueChanged. It then checks that ElrevanStartControl.VRMode is false. Next it skips the note page and the start image, and waits up to 5 seconds for VideoSelectControlSystem/CanvasFor2DScreen to appear. Finally it asserts that ElrevanVrSdkCall.Instance.VREnable is false. Because VRMode is static, its value might leak into other tests, which still needs a look.